The comments in the pin-link change handler still refer to the flags as FIRST, LAST and DISCONNECT. The enum values the code actually sets are FirstLinkConnected, AllLinksRemoved and LinkRemoved. Anyone reading the comments has to guess which names match which flags. The comments should use the real EPinLinkChange member names so they agree with the code beside them.

The handler gathers the links on the parent shape whose SourceUid or TargetUid equals this shape's uid. On a connect it sets NewLinkConnected, and it adds FirstLinkConnected when exactly one such link exists. On a disconnect it sets LinkRemoved, and it adds AllLinksRemoved when none remain. The logic is correct. The explanatory comments still use old shorthand, FIRST, LAST and a plain DISCONNECT, and none of those names exists in EPinLinkChange. I want each shorthand replaced by the enum member it stands for. LAST becomes AllLinksRemoved and DISCONNECT becomes LinkRemoved, which is the flag a pin with other links still attached actually gets. The ordering caveats stay: the link list must already include a newly added link, and must already exclude a removed one.

This change is comments only, so nothing in the behaviour changes and no test is needed for it. Other places in the project probably still use the old FIRST/LAST wording, such as documentation. They still need a look so the terminology ends up consistent everywhere.